The settings window gives no way to choose which kinds of new portal material get checked (news, chat messages, video, music), or how often news is checked. Users want to switch each check on or off and set the news interval in minutes.

Right now CodeAlg holds the settings window's four timers (Окно30Новости0, Окно30Музыка0, Окно30Видео0, Окно30Чат0) as runTm properties, plus a window Окно40Окно40. Nothing on Окно3 lets the user control those timers. I plan to make the settings window the place where the checks are chosen. That means a checkbox for each kind (news, messages, video, music), each with its own Checkedchanged handler, and a text field for the news interval. The start-up code builds these with Galochka and already names handlers like Окно30ГалочкаНовости0_Checkedchanged. So CodeAlg needs properties of the right types: runCB for the four boxes and runT for the text.

I drop the timer properties instead of keeping them beside the new ones. The handlers can probably reach the timers by unique name through GetObjFromUniqName. I still need to check every handler that referred to the old names, and check where Окно40Окно40 is now declared or used. Edge cases: the interval field should take digits only, probably through TextBoxAllow and OnlyNumbers. An empty or zero value must not start a timer. A test should show that ticking a box starts its check and clearing it stops the check, and that the news interval follows the text.